Closing the main window does not reliably complete its shutdown work. The closing handler saves layouts and settings, ends sessions, disconnects devices and saves the database, but the window can go away before that work finishes, and pressing close again can start it twice. Separately, after a download the app crashes when there are no complete measurements, and it can also crash when the measurement grid has no HasCurveData column. Shutdown should finish its work once and in order, and a download with no measurements or a grid without that column should not crash.

DXRibbonWindow_Closing is an async void handler. WPF only reads e.Cancel while the handler runs synchronously, which is up to its first await. After that point the close goes ahead while the saving, session ending, device disconnecting and database saving are still pending. Nothing stops a second Closing event from entering the handler and starting the same sequence again. The doc comment says the handler ends by calling Application.Current.Shutdown, so the app already has its own way to finish once the work is done.

My plan is to set e.Cancel = true at once, before any await, so the window stays open until the handler reaches Shutdown. I will also add a closingHandled field that is set on first entry. Any later Closing returns early and does not cancel. This matters because Shutdown probably closes the window again and raises Closing once more. That second pass must not cancel, or the app would never exit. It also stops repeated close clicks from running shutdown twice. I considered cancelling only when SetToClose is already true, but that flag is set first thing in this handler and serves a different purpose. A dedicated field is clearer. SetToClose is still set first, as the existing comment requires.

In the post-download path, the existing comment already warns that Last() throws if CompleteMeasurements is empty. I will put the ShowCurve assignment and the GraphCurvesAsync call with its UpdateCharts continuation behind an Any() check. UpdateAllCurveSeries and HideorShowGraphFromMeasurements stay outside the check, so the charts still refresh when the list is empty. When there is no measurement, there is no curve to graph, so skipping that part loses nothing. In the column-visibility branch, First on "HasCurveData" throws if that column is missing, so I will switch to FirstOrDefault and a null check. The "ShowCurve" lookup beside it still uses First. I am leaving it as it is, but it probably deserves a look.

Tests should check that closing cancels the first Closing event and lets the second one through, so the window actually closes after Shutdown. They should also check that a download leaving CompleteMeasurements empty finishes without an exception and still updates the charts, and that the visibility code works on a grid with no HasCurveData column.